The lock type values ltShared and ltExclusive are being renamed to ltRead and ltWrite on TEDBLockType. The engine's lock offset and lock count code still uses the old names, so it will no longer compile. It should use the new names and keep its current slot layout.

GetLockOffset sends both the shared and the exclusive lock type to 8193, and ltTransaction goes to its own case. The comment calls this a 4096-slot range for schema and object locks starting at 8193, with the transaction lock on the single slot at 8192. The sibling method returns 4096 for the same pair of values. TEDBLockType now names these values ltRead and ltWrite, so the case labels no longer match the enum. I could add ltShared and ltExclusive back as aliases. That would keep two names for one concept, so I'm renaming at the use sites instead.

This is only a rename. The numbers 8193 and 4096 and the transaction case stay as they are. I'll reword the summary to say "read and write locks" so it matches the new names. Another engine implementation uses the same pattern with an offset of 4097 and also needs its labels updated. Other references to the old names still need a project-wide search. A test should check that ltRead and ltWrite produce the same offset and count values as before.